The schema classes in BrateTec (XMLDataSource, Klienci, Faktury and their siblings) do not build. Their accessors, copy-on-change setters, list operations and eq are declared as overrides, but the base types probably declare no such members for them to override. The classes need to compile again, keep their current behaviour, and still let subclasses replace these methods.

XMLDataSource declares getKlienci, getFaktury, getTowary, setKlienci, setFaktury, setTowary and eq(XMLDataSource) as override. Klienci and Faktury do the same for eq, size, add, put, insert, remove, move, concat, get and find. Klienci and Faktury extend SchemaTraverser, which probably has no virtual or abstract members with these typed signatures. That leaves the compiler nothing to override and stops the build. Equals(Object) and ToString really do override Object members, so they keep override and I leave them alone.

I could drop the modifier altogether, but that makes the methods sealed to extension, and callers or generated subclasses may rely on replacing them. I could also add a base class or interface to declare them, but that is a larger structural change than the problem needs. Marking them virtual fixes the build and keeps them overridable. The bodies stay as they are: null checks through SchemaException.ensure, new instances returned from the setters, and element-wise eq. The same fix probably applies to Towary and any other generated list or record class, so I need to check each one. A test should confirm that the project compiles, that a subclass can override getKlienci or add, and that setKlienci still rejects null and returns a new XMLDataSource.